The game screen switches to its dialogs by passing bare numbers to TaskManager.ChangeForegroundTask: 7 for help, 8 for results, 9 for the use-light dialog and 10 for the use-dynamite dialog. A reader cannot tell which dialog each number opens without digging into the task manager, and a renumbering would silently break these calls. Each call should name the dialog it opens, with the same runtime behaviour as today.

Today the side-bar handler plays the menu sound and calls ChangeForegroundTask(7) for the help button. The dynamite path sets m_isUseDynamiteDialogVisible, resets and starts m_dynamiteBlinkTimer, then switches to 10. The light path does the same with its own flag and timer and switches to 9. After the profile write, the results path switches to 8. The comment above the help call admits that the meaning of these numbers lives with the task manager, which is exactly the problem. The shop error path has the same issue with 14, so I am fixing both files together.

I am introducing a GameTaskID enum and casting each member to int at the call site, rather than changing ChangeForegroundTask's signature. That keeps the task manager's API untouched and limits the edit to call sites. Other callers may still pass ints and should be looked at later. The key risk is an enum value drifting from the number it replaces. HelpDialog must be 7, ResultsDialog 8, UseLightMiniDialog 9, UseDynamiteMiniDialog 10 and ShopErrorDialog 14. I also need to check these against how the task manager registers its tasks. A test should assert these numeric values so that any reordering of the enum fails loudly. The surrounding logic, such as the visibility flags, blink timers and sound playback, stays as it is.